The terminal form's code has picked up small blemishes that make it harder to read and maintain. Default values for the COM port, the port-settings index and the module ID are bare numbers. The form-closing handler carries an odd "_1" suffix. Parsing the port number reuses the language string variable as scratch space. One line has a redundant cast and another a stray extra semicolon. The user-commands editor also stores its ID in a misspelled field. I want these tidied up without changing behaviour, so the code says what it means.

Today the port fields start from literals: ActivePort is 1 and ActivePortSettings is 7. The doc comment explains that 7 means 19200 baud, 7 data bits and even parity. The user-commands editor is constructed with a literal 0 as its module ID. None of these numbers carry a name, so anyone who wants to know or change the defaults has to hunt for each use. I'll have the initializers read from named defaults, DefActivePort, DefActivePortSettings and DefModuleID. Those names have to be declared with values 1, 7 and 0 so nothing changes at runtime. The comments next to the fields ("default is COM1", "The default 7 is…") stay accurate only if those values hold.

In the constructor, the branch that selects the first entry of cbPort writes cbPort.Text into sCurLang, strips the first three characters and parses the rest into ActivePort. sCurLang is the language variable, so borrowing it for a port string is confusing. It also leaves the variable holding a port number. I'll parse this.cbPort.Text.Substring(3) directly into ActivePort. One thing I still need to check is whether any later code in that method reads sCurLang and, by accident, relied on the port digits being there. If so, this is a behavioural fix and not only a cleanup. The Substring(3) assumption that the text starts with a three-letter prefix stays as it is.

The closing handler is named Terminal_FormClosing_1, and the suffix means nothing. I'll rename it to Terminal_FormClosing. The FormClosing subscription in InitializeComponent has to change with it, or the build breaks. I should also search for any other reference to the old name.

In the measurement-rate calculation, lTicksPerSec is cast to double even though the dividend is already a double. C# promotes the divisor anyway, so dropping the cast gives the same value and reads more cleanly. The "iReceivedMeas = 0; ;" line loses its empty statement.

In the editor class, the field _ModulD is misspelled. I'll rename it to _ModuleID in the constructor assignment and where the default-data prefix is built. I'll grep that file for any remaining use of the old name.

For tests, I want to pin down that a fresh form still starts on COM1 with settings index 7, which is 19200 baud, 7 data bits and even parity. The editor's default prefix should still be "0". Picking the first port should set ActivePort to the number after the three-character prefix. Closing the form should still run the shutdown handler, which stops the background loop before the port and form go away.